The "show" dump of the race state lists each racer's name, character, tag, rank, state, power and position. It omits speed and never reports the course's remaining stars. Tests of the later levels' pieces cannot check any of this from the output. That covers speed pads, quicksand and star pickups.

Right now the per-racer line in the race dump formats name, character name, tag, rank, player state with a " finished" marker, current power, and x/y position rounded to whole units. Later levels now add speed pads, quicksand, a breakable crate and stars. A test driving level 2 needs to assert things like "sped up by the pad" or "slowed in the sand", and that every star got taken. None of that is visible in the dump today.

I'll append a tenth format slot, speed {9:0}, filled from racer.GetSpeed(). It goes at the end so the existing groups keep their order, and tests parsing earlier fields by position should keep matching. I still need to check those test regexes. After the racer loop I'll count live Stars objects with FindObjectsOfType. I print the count only when it is above zero, so level 1 and a fully cleared course look as before. A test can then assert "stars on the course: 1" mid-run and its absence at the end, alongside a speed bound.